The shared libraries this billing module imports (common module, calculate-structure, spread helpers, var setup, controls) are now published under the `pelnodex` prefix instead of `csp`. The old imports no longer resolve, so the module must reference the renamed namespaces to build again.

Right now this part of modBill imports cspModCommon plus cspCalculateStructure.clsCalculateStructure and its nested stRecord, otRecord, slRecord, ctRecord and insRecord. Those namespaces have been renamed with the pelnodex prefix, so every such import breaks the build. The fix is a pure rename: I keep the same namespaces and nested record types and only swap the prefix. I could alias the new names back to the old ones, but that hides the rename and leaves mixed naming across the project. I am not changing any behaviour.

The other modBill partial files, modYoungsuPrint and frmYongsu need the same rename. That covers both their import lines and fully qualified type names such as cspCalculateStructure.clsCalculateStructure.slRecord in signatures and declarations. I still need to search the whole solution for any leftover "csp" references, including project references. A successful build with no unresolved imports is the real check. Existing billing tests should pass unchanged.